The menu's sales history entry (FkHb_DR11) opens the sales reference screen with no data No. It should behave like the screen's own cancel-and-reenter flow: wait for a slip No, then show that slip's update history at the latest version. The |< button should still move back to the first version. Today this launch path does not give a usable screen. Users reaching sales history from the menu need to look up any slip's change history, not only slips opened from another screen with a data No. The order reference screens need the same behaviour.

The sales reference form is built the way Main builds it: the caller and the data No go into FK01.gstrAddParam, then New SalesReferenceForm is created. The existing tests cover three paths: opening with a data No from the slips, opening a deleted slip that survives only in DR11_URI_HD_LOG, and pressing F6 to cancel and then typing another slip No to step through its history. None of them covers a start with an empty argument. The order reference screen DR06 shows what probably happens in that case today: with no data No, its initialisation sets PL_ErrMsg to a system error saying the screen was called without a data No. The sales reference form probably does the same.

The startup module also matters. It sets FK01.gstrPgID to the fixed C_PG_ID, so the program cannot tell a menu launch from a slip launch. The comment next to the new code expects the menu to start the program as DR11 and the slips to start it as FkHb_D11S.exe. I plan to take the program ID from the executable name with the "FkHb_" prefix removed. The mutex name should come from Application.ExecutablePath for the same reason, so the two launches do not share one name. For the form itself, I don't want to add a separate history screen. The F6 path already does slip-No entry followed by a history display. So when the data No is empty, the form should go straight into key-input mode and mark itself initialised, as DR06 will do through SubModeKeyInp, and not report an error.

There are edge cases. The argument array holds a single empty string, not nothing, so the check has to treat "" as missing. The history count should count versions, not log rows. In my fixture, slip 990113 has a LOG_FL 1 log on 12/1 with one line, totalling 11,000. It also has a LOG_FL 3 log on 12/2 with two lines and a current D11_URI_HD row from the same 12/2, both totalling 16,500. I expect two versions there, not three, and the test should pin that count down.

The DR21 and DR06 test files need the same kind of test for their number fields, txtHtuNo and txtJyuNo. The DR21 cleanup also has to delete from DR21_HTU_HD_LOG and DR22_HTU_BD_LOG. In DR06, the fixture inserts should be shared in one helper, and JYU_NO should be space-padded so that typing the number finds the row.

The new D11S test sets gstrAddParam to {""} and shows the form with no messages. It then puts 990113 into txtDenNo, sets Modified, and invokes txtDenNo_KeyDown with Enter, again expecting no messages. It asserts that lblRirekiCnt, lblRirekiPos and lblGokeiKin read 2, 2 and 16,500. After btnMoveFirst it asserts 1 and 11,000. I will add a summary line describing the menu entry.